The party-spawning code in MotherBrain picks offhand gear by comparing characterClass against bare integers: 7 gets a second copy of the main weapon, 2 gets the shield2 model, and 10 gets the paladin shield. The comments repeat these numbers ("class 7", "class 1") as well. A reader has to know the class numbering to tell that these branches are for the ranger, fighter, paladin and cleric. The comparisons and comments should name the classes instead, so the intent is readable and easy to check. Offhand spawning must behave exactly as it does now.

When MotherBrain spawns a party member whose main weapon model is not "none", it instantiates that model as myWeapon. If the character's class is 7, it instantiates a second copy as myOffhand. After that, an else-if chain hands out shield models. Class 2 loads "Weapons/shield2" and class 10 loads "Weapons/pallyShield". An earlier branch, whose condition I'm not changing here, loads "Weapons/shield1". The getBuffIndex summary also refers to "class 1" for the owner of stances 6 and 7. None of these numbers say which class they mean, so the code relies on the reader knowing the numbering.

The project already has a CharClass set of named values, and from the meaning of these branches the mapping is 7 = RANGER, 2 = FIGHTER, 10 = PALADIN. The cleric is 1, which fits the stance/heal wording in the comment. I'll write the comparisons against CharClass.RANGER, CharClass.FIGHTER and CharClass.PALADIN and reword both comments to say "ranger" and "cleric". I'm not adding a separate lookup table or restructuring the chain into a switch. The point is readability with no change in behaviour, and keeping the same if/else-if order guarantees the same branch is taken.

One thing to confirm is that the CharClass members have exactly those integer values. I also need to check that comparing them works with both playerScripts[i].characterClass and DB.partyDB[...].characterClass. That means looking at whether the fields are ints compared against int constants or are already typed as the enum, since either one compiles differently. If a constant's value were off, rangers would lose their offhand copy or the wrong shield would be picked. A quick check is to spawn a party with one ranger, one fighter and one paladin and confirm each gets the same offhand as before: a weapon copy, shield2 and pallyShield respectively.